This interceptor still refers to the bundled copy of Castle DynamicProxy under the Brivato.Internal namespace, while the project is switching to the standard Castle.DynamicProxy package. Its parameter validation should also report arguments missing from a call as warnings, instead of validating file names.

Today this interceptor imports Brivato.Internal.Castle.DynamicProxy. Its validate_parameters override calls ValidationAttribute.ValidateParameters with validate_filenames: true, so file-name arguments are checked along with the other parameters. The other interceptors and the M301Manager wrappers now use the plain Castle.DynamicProxy and NLog namespaces. With the internal copy going away, this file has to import Castle.DynamicProxy as well, or it will not build. IInvocation, ProxyGenerator and related types will then resolve to the package types that the rest of the code uses.

I am also changing the validation call to pass warn_on_missing_params: true. The new COM interceptor passes false, because its callers can legitimately leave trailing parameters out and get defaults. Here, a missing argument should be reported as a warning, not silently accepted. I still need to check whether any file-name checking is lost when the validate_filenames flag is dropped from this call, and whether ValidateParameters still accepts that flag anywhere else. A test should call through this interceptor with an argument left out and confirm that a warning is raised, not an exception.